The SOLVETRAWorkLineContext class is hard to read and maintain. Its pre/post event handlers for dispose, current and parmWHSWorkLine, its chain-of-command delegate types, and its per-method call-stack dictionary all have two-letter names such as od, oe, oj, bu and bv. A reader has to keep going back to a summary comment to work out which handler belongs to which method and whether it runs before or after. I want every one of these members to have a name that says what it is, with no change in behaviour, so the class is as readable as its sibling classes.

Right now, every wrapped method in SOLVETRAWorkLineContext follows one pattern. It checks two static events and builds an XppPrePostArgs if either is set. It fires the first event and runs the body. Then it marks the args as Post, sets any return value, and fires the second event. For dispose those events are od and oe, for current they are of and og, and for parmWHSWorkLine they are oh and oi. The skip-stack helpers getSkipStack and removeSkipStack keep a Dictionary<string, Stack<int>> called oj. The CoC helper holds lists of delegate types bu, bv and bw, and its dispatch code copies an entry into locals named x, x0 and x1 before calling it. None of these names tells you the method or the pre/post role. The only way to decode them is the summary comment next to the declarations, which literally lists "(od, oe)" and so on.

The fix is a straight rename. The delegates become DisposeDelegate, CurrentDelegate and ParmWHSWorkLineDelegate. The events become a method name plus PreHandler or PostHandler. oj becomes callStacks, and the dispatch locals all become next. I prefer this to writing more comments. The existing summary comment is already that kind of workaround, and it drifts from the code easily. With descriptive names, that comment can shrink to just saying these are the pre and post handlers of the three methods. Sibling classes are getting the same treatment: SOLVETRAGlobal will use callStacks and StatusPendingDelegate, and SOLVETRASalesOrderContract will use parmSalesIdPreHandler and its siblings. Matching those keeps the naming consistent across the model.

The declarations live in another partial file of the same class, so both files must change together or the build breaks. The static constructor of SOLVETRAWorkLineContextCoCHelper builds the lists with the fully qualified delegate type names, and those also need to follow. The plain next for all three dispatch locals is fine because each one sits in its own block inside a separate method, so nothing collides.

The main risk is outside this class. The events and delegate types are public. Any subscriber that does += on od or similar, and any extension that builds a bu or bw to push into disposeList or parmWHSWorkLineList, will stop compiling. I still need to search the project for remaining uses of the old names. A full build should then confirm that none are left.

Behaviour must stay exactly as it is. The dispose pre handler still runs before instance is set to null and the post handler after. The current post handler can still replace the return value, and it is read back and cast to SOLVETRAWorkLineContext. The parmWHSWorkLine pre handler can still rewrite the _whsWorkLine argument, and the post handler can still change the returned record. The skip stack must still be created lazily on first use and keyed per method. The chain must still step through its list by popping and pushing i + 1 before invoking the next link, and fall through to the implementation when the list is exhausted.

A test should pin these points down. It would subscribe pre and post handlers to each of the three methods under their new names and assert the order of calls. It should check that a post handler on current can override the returned instance, and that a pre handler on parmWHSWorkLine can change the stored work line. It should also register two chain links for one method and confirm both run, in list order, before the base implementation.